When bulk saving, commands marked as function commands (StatusFlags 3) are silently skipped. This happens on the sequential path used when command order must be preserved or OUTPUT is forced, and also on the other dispatch loop that handles grouped commands. Any work they represent never happens, and nothing reports an error. These commands should run in their proper place alongside inserts, updates and deletes, so saves that include them complete correctly.

Both dispatch loops branch on firstCommand.StatusFlags of each group, and the lines I'm working in end with the branch for 2, which calls InsertRows. No branch exists for 3, so a group of function commands falls through and nothing runs. The comment on the sequential path even says function commands are not dispatched there. I'm adding a StatusFlags 3 branch to both loops that calls ExecuteFunctionCommands with the group, generatedValues and generatedValuesByIdentifier. That is the same argument shape InsertRows takes, so generated values from earlier groups stay reachable, and ApplyParameterValues has already run for the group in the second loop. I still need to confirm that ExecuteFunctionCommands exists with that signature. I'll fix the comment to say function commands run in order too. Putting the branch in both loops, rather than forcing function commands onto one path, keeps the flag-driven choice of path unchanged.

Function commands may have no table. In the second loop the dbo. schema strip calls firstCommand.Table.ToLower() whenever stripDefaultSchema is set, so a null Table would throw. I'm adding a null check before it. I should check whether the sequential loop has the same strip and needs the same guard. Tests should cover a function command between inserts on the ordered path, confirming it runs at its position and sees earlier generated values, and the default-schema strip with a null Table not throwing.